In the converted-times list, each row shows the time in the view meant for the date and the date in the view meant for the time. Rows should read date first, then time. Right now the layout labels are swapped and the results are confusing to read.

The adapter's row binding takes the item at the given position and fills the TimezoneInfo layout. Right now it writes toTimeStringItem.Time into the view with id date and toTimeStringItem.Date into the view with id time. The ids and the properties are crossed, so every row comes out time-first. The fix is to put Date into the date view and Time into the time view. I won't reorder the views in the layout or rename ids. The names already say what each view should hold, and the binding is what's wrong. The visibility handling for localName is set on every bind and stays as it is, so recycled rows still reset correctly.

The screen-rendering tests probably print the row views in layout order. Their expected strings currently encode the wrong order, "HH:mm | yyyy/MM/dd". They need to flip to "yyyy/MM/dd | HH:mm", both for the basic Tokyo/UTC-05:00 case and for the New York DST case across a date change. That pins the order down.